In the hero management panel, when the hero sort mode is set to option 4, the sort button label shows the wrong localized text. It should show the caption that matches that sort mode, both when the panel first sets up the label and right after the player picks that sort.

In UIPanel_HeroManage there are two places that write m_Label_Hero_Sort.text for the fourth sort mode. One is the branch that checks OptionManager.Sort_DeckMode_Hero.Equals(4) and then hides m_Group_Hero_Sort. The other is the handler that finishes applying that sort and closes the group. Both ask LocalizationManager.Instance.GetTextValue(24). That key is probably the caption for a different sort option, so the label names the wrong mode. The caption for this mode should be key 30, and I need to confirm that in the localization table before switching both calls to it.

I keep the fix to these two call sites. Both must use the same key, or the label shown after choosing the sort will differ from the label shown when the panel restores the saved option. I am not restructuring the label logic into a shared lookup, because the other sort branches already work.

To test it, select sort mode 4 and check the label. Then reopen the panel with that option saved and check that the label shows the same text for key 30, in every supported language.